The airstrike setup code is hard to read because its local variables have throwaway names. The loop variable for each enemy tank is the plural `enemies`, the spawned missile is `tmp`, and the empty target for random bombs is `ttaargett`. We want these to have clear, descriptive names so the airstrike logic is easy to follow. Gameplay behaviour must stay exactly the same.

AirstrikeScript does two things when it runs. First, for each enemy tank it spawns a missile from ObjectPool at (0, 600, -10) and calls launchMissile with that tank and false. Second, it launches the random bombs, picking spawn points in turn with `a % bombSpawnPos.Length`. For each random bomb it creates an empty GameObject at a random x of 200–600 and y of 200–300, with z at -2, and launches at it with true. The logic is fine, but the names get in the way. `enemies` is plural though it holds a single tank. `tmp` says nothing about the object. `ttaargett` looks like a typo. I'll rename them to `enemy`, `missile` and `randomTarget`.

This is a rename only, so I'm leaving the spawn positions, the modulo cycling, the Random.Range bounds and the launchMissile flags exactly as they are. I could also pull the repeated spawn-and-launch into a helper, but that would change structure and go beyond the goal of readability. Each `missile` is declared inside its own loop body, so the two uses don't clash. These are all locals, so nothing outside the method needs updating. There isn't really any behaviour to test. A quick check that it compiles and that an airstrike still hits every tagged enemy plus the random spots should be enough.